A save checkpoint compares against the "Level Progress" value that was read when the object was created, not the value at the moment of contact. If a higher checkpoint has been reached since then, touching an earlier checkpoint lowers the saved progress. Progress should only ever move forward.

Right now SaveGameOnContact fills Benchmark once, in its field initializer, from PlayerPrefs "Level Progress". OnTriggerEnter then writes SetTo whenever Benchmark < SetTo. Take a scene with several checkpoints that were all built while progress was low. Touching a high checkpoint saves its value. Touching a lower one afterwards still compares against the old snapshot, so it overwrites the saved value with a smaller one. I'll read the pref again at the start of OnTriggerEnter, so each contact compares against what is saved now. I'm keeping Benchmark as a public field rather than replacing it with a local variable, because other code or the inspector may still refer to it. That needs a look. I'll also update its doc comment to say it is refreshed on every contact.

For the test, I'll place three triggers in one scene: a low one, a high one with SetTo 9, and a middle one with SetTo 6. After entering the high trigger and then the middle one, "Level Progress" must still be 9. The existing check that the low trigger leaves 4 in place should still hold.